The package controller steers the labor and read wizards with bare step numbers such as 1, 2, 3, 5, 14 and 15. The model classes already name these steps, but the controller does not use those names. Anyone reading or changing the flow has to guess which screen each number means. If a step is renumbered in the model, the controller quietly drifts out of sync. Please make the controller refer to the steps by their existing names, with no change to how either wizard behaves.

The controller hard-codes step indexes throughout. In the labor flow, choosing an employee jumps to step 2. "Ustaw" on step 14 goes back to step 1. Advancing saves when the data is valid and the step reaches 5. The manual employee path starts at 1, and `ChooseEmployee` builds a `PackageLaborData` at step 2. In the read flow, "Ustaw" on 14 goes to 1. On 15 it applies the quantity and then goes to 2 if `RegisterWeight` is set, or to 3 if not. `SetQty` opens the read view at 15, and the date-setting action builds both models at 14. None of these numbers says what it means, and the same number means different things in different wizards: 1 is the employee step for labor but the package step for read.

The step-number constants already live on the model types. Date selection is shared as `PackageData.DateStepNo`. Labor has `EmployeeStepNo`, `PackageStepNo` and `LastStepNo`. Read has `PackageStepNo`, `QtyStepNo`, `WeightStepNo` and `LastStepNo`. Because they already exist, I only swap literals for names in this one controller. Adding another set of names here would just create a second place to keep in sync. I use the most specific owner for each: `PackageData.DateStepNo` for the shared 14, and the concrete subclass for everything else. That way the read flow's 1 becomes `PackageReadData.PackageStepNo` rather than being confused with the labor employee step.

The main risk is mapping a literal to the wrong name, since the mapping depends on context. I have to confirm that each constant's value matches the literal it replaces. For labor that means employee 1, package 2, last 5. For read it means package 1, weight 2, last 3, qty 15. The shared date step must be 14. If any value differs, behaviour changes silently. The read "Ustaw" switch also needs care. Its case labels become `PackageData.DateStepNo` and `PackageReadData.QtyStepNo`, so both must be compile-time `const` fields, not `static readonly`, or the switch will not compile. The same applies if anything is inherited through `PackageData`: referring to it through a subclass name must resolve to the same constant.

Behaviour should stay the same everywhere. The save condition still needs `IsValid` together with the last step. The "Ustaw" handling for labor still only acts on the date step. The weight/quantity branch still depends on `RegisterWeight`. The button strings "Zapisz" and "Ustaw" and the constructor arguments besides the step stay as they are.

Nothing else should need to change, as long as the views compare against the same values. The views probably also use literal step numbers to pick which partial to render. Those are worth a later look but fall outside this controller.

A test should pin down the step each action produces. `ChooseEmployee` should give the labor package step, or the employee step when `manual` is set. `SetQty` should give the read qty step. The date action should give the date step for both wizards. "Ustaw" from the qty step should give the weight step when `RegisterWeight` is true and the last step otherwise. A valid labor model that advances onto its last step should trigger the save path. Comparing these against the numeric values 2, 1, 15, 14, 2, 3 and 5 as well guards against a constant being mis-mapped.